The report text drawing code does not build against the OxyPlot version we use: it asks for a "regular" font weight, and that name does not exist in OxyPlot's font weights. This blocks the rich text item and the plain text item, which wrap, measure and draw each run as either bold or regular. The two items should build again and keep drawing non-bold text at the library's normal weight and bold text as bold, so that reports with mixed formatting still lay out and print.

In the rich text item, each RTFDomText run is wrapped with ReportItemRTF.WrapText, measured with gr.MeasureText and drawn with gr.DrawClippedText. Each call picks its weight with the same expression: FontWeights.Bold when rtfText.Format.Bold is set, otherwise FontWeights.Regular. The plain text item does the same when drawing its lines. It also measures words while wrapping with the regular weight, and it measures each drawn line with the regular weight. OxyPlot's FontWeights offers Normal and Bold, not Regular, so every one of these references fails to compile.

The fix I want is to use FontWeights.Normal wherever Regular appears. I could pass a raw numeric weight, or define a project constant named Regular, but either would just copy something the library already provides and could drift from it. Using the library's own name keeps these calls in line with the rest of the OxyPlot API. In the rich text item, the ternary is repeated for WrapText, MeasureText and DrawClippedText. All of them need the same replacement so that wrapping, measuring and drawing keep using one weight. If they disagreed, the curx advance and the alignment offsets would drift away from the drawn text. The plain text item uses the fully qualified OxyPlot.FontWeights in some places, and those places need the same replacement.

Other changes are coming along with this. The new box, image and page classes work with System.Drawing types such as SizeF and RectangleF. This file probably needs a using System.Drawing directive for the drawing types it uses as well. Because of that directive, I need to check that the Rectangle property used in Rectangle.ToOxyRect() still resolves to the item's property and not to the System.Drawing.Rectangle type. I should also search the rest of the project for any remaining FontWeights.Regular, because any leftover one keeps the build broken.

For testing, a successful build is the first check. After that, I would render a rich text item that mixes bold and non-bold runs, with left, center and right alignment. The check is that the runs are placed where their measured widths say, with the wrapped lines breaking in the same places as before. I would also check that the plain text item still wraps an overlong first word in the way the comments describe, so that switching the weight constant does not change where its lines break.